The wall-count checks in the data-check module compare each wall's direction against named direction cases, but that comparison does not work as it stands because the two sides are different enum types. X, Y and diagonal walls must be counted correctly for both ewall and pewall tables.

Both loops over g_ewall and g_pewall stop at the first entry whose Pos1.X is 0. Each one switches on LoadMemberHoukou for the wall and adds to cy for an X wall and to cx for a Y wall. The comment says MIX and ZERO walls add to both counts. The case labels come from LoadMemberDirection, which is an alias enum whose members are set to TaoHoukou values: X is HoukouUP, Y is HoukouRight, MIX is HoukouUPRIGHT and ZERO is HoukouDNRight. LoadMemberHoukou probably still returns TaoHoukou, so the Select Case compares one enum type against another. Under strict typing that is rejected, or at best it depends on an implicit conversion.

I could change the return type of LoadMemberHoukou, but other callers probably rely on it returning TaoHoukou, so I would need to check them first. Casting the selector with CInt is the smaller fix. Both enums are Integer-based and their values line up, so each case label widens to Integer and is matched by value. The counting logic does not change. A test should build walls along X, along Y and on a diagonal, then assert that cy, cx, or both increase as the comment describes, for the ewall and pewall loops alike.